The StandaloneTimeClocks window's designer code subscribes to ObjectCreated using the event-args type from the IxdaTor.WinForms namespace. That subscription has to use the DataItemEventArgs type that the time-and-attendance WinForms code now raises from its own namespace, so the form compiles and its handler keeps running.

In its designer-generated InitializeComponent code, StandaloneTimeClocks wires ObjectCreated to StandaloneTimeClocks_ObjectCreated through an explicit new System.EventHandler<IxdaTor.WinForms.DataItemEventArgs>. The event now probably carries IxdaTor.TimeAndAttendance.WinForms.DataItemEventArgs. In that case the explicitly typed delegate no longer matches, and the assignment fails to compile even if the handler's own signature has been updated. The fix is to change only the generic argument to the fully qualified type in this namespace. I keep the designer's fully qualified form so the ambiguity stays resolved, because both namespaces are likely imported elsewhere.

The handler StandaloneTimeClocks_ObjectCreated in the code-behind still needs a check: it must take the same DataItemEventArgs type. So must every other form that subscribes to ObjectCreated. The Deactivate wiring and the control setup nearby stay as they are. A build settles most of the question. Beyond that, a test should create a time clock and confirm the handler still fires.